In the priority-list change handler, the local that holds the cast sender is called `list1`. The name says nothing about what the list holds, so the handler is harder to read than it should be. It needs a descriptive name, and the handler must behave exactly as before.

The handler sets `startingPriorities` to null on every list change. It then casts `sender` to `BindingList<PriorityDefinition>`. Only on ItemChanged or ItemAdded, with a non-null cast, does it read the item at `e.NewIndex` and look up its `LocationWildcard` as a heading. The cast result sits in a local named `list1`, which hides that it holds priorities. I'll rename it to `priorities` everywhere it appears: the declaration, both halves of the condition, and the indexer.

This is a pure rename. The condition keeps its odd form, with the null check first in one half and last in the other, and the same precedence of && over ||. I'm not tidying it, so the logic stays identical. I'm not touching removals, resets or the lazy rebuild in BeforeDraw either. Other files are getting the same kind of naming cleanup, so this fits with them. No new test is needed. Existing tests for item edits, additions and removals should still pass unchanged.